Deleting a board leaves every forum above it still counting it as a child: a category that had two boards still shows two after one is deleted. Merging a board into another removes only the source board and leaves its sub-boards behind, even though their posts have already been moved into the target. Both should leave the forum tree and its child counts correct.

When a board is deleted, the code updates each forum above it, as long as forumDepth is above zero. It first updates the direct parent and then walks further up through the parents, running "ForumChild=ForumChild-forumChild" at each level. forumChild is the count of boards under the deleted one, so the deleted board itself is never subtracted. A leaf board has forumChild of 0, so nothing above it changes at all. I'll subtract forumChild+1 at both places, the direct parent and the walk up, because the deleted board and all of its descendants leave the tree together. I'm keeping the existing walk and only fixing the amount, not recounting children from scratch.

In the merge routine, the posts of the old forum and of its descendants are moved into the target. Those forums are listed in forumIDStr. Yet only oldForumID is deleted, which leaves empty orphan boards under a parent that no longer exists. I'll delete every ID in forumIDStr instead. A test should add a category with two boards and delete one. The category's ForumChild should drop from 2 to 1, and the deleted board's topic should go to the recycle bin. A merge test should check that none of the source's sub-boards remain afterwards.